The location listings for states, districts, cities and areas read each name column from the result table with a double conversion: the cell is turned into text, and then that text is converted to a string again. The second step does nothing, and the same pattern appears across controllers and models, including the total counts and the mail settings. It makes routine data-mapping code noisier than it needs to be and hides the steps that actually matter. I want these reads simplified everywhere they appear, with every value read exactly as it is today, including empty or missing cells.

In the location list methods, including ViewAllArealist, each row of dtviewstate becomes a LocationModel. The name fields, State_Name, District_Name, City_Name and Address (taken from AreaName), are filled with Convert.ToString wrapped around dtviewstate.Rows[i][column].ToString(). The inner ToString already produces a string. Convert.ToString given a string hands back that same string, so the outer call has no effect. It is probably a pattern that was copied from one mapping loop to the next.

My fix is to keep the inner .ToString() and drop the outer wrapper. The code also suggests a second option: keep Convert.ToString and pass it the raw cell, which is how the Status text is already read. I prefer the first option because it only removes something. The value each field receives is exactly what it receives today. The ID lines feed ToString output into Convert.ToInt32, so the name lines will now look like them. I am leaving the Status reads alone. Convert.ToBoolean(row["Status"]) and Convert.ToString(row["Status"]) have no redundant layer and are not part of this cleanup.

Edge cases. A DBNull name cell becomes an empty string through DBNull's ToString, and that does not change. A misspelled or missing column makes the DataRow indexer throw before any conversion runs, so that does not change either. Nearby code has real DBNull hazards. Convert.ToInt32 on an empty ID string throws FormatException, and Convert.ToBoolean on a DBNull Status throws InvalidCastException. Comments in the models describe both. They are separate problems, and mixing a behavioural fix into a pure simplification would make both harder to review. I am not touching them here.

The same redundancy exists outside this controller, and I want to clear it out in one pass. The location-related models repeat it for State_Name, District_Name and City_Name in their dropdown and list loaders. Two controllers build ViewBag.Total from TotalCount this way. Two places read UserEmail_ID, Password, Host and PortNumber into the Dev* mail settings with it. I will search the whole project for the Convert.ToString(…ToString()) shape so that no instance is left behind. Each replacement must keep the same column name and the same target field.

Because nothing should change in behaviour, a test mainly needs to prove that. I would build a small DataTable with the columns these loops expect. One row holds ordinary names and one has DBNull in a name column. Running it through the mapping should give the same names as before, and an empty string for the DBNull cell. State_Status should still read "True" or "False" from the Status text. The same check applied to a TotalCount row should show ViewBag.Total carrying the count's text unchanged.